In multi-user chats, the "participant left" notification names the wrong person: it carries the session's own Jabber ID instead of the ID of the participant who left. Separately, an outbound message with no body crashes or misbehaves when it is processed. Both should be handled correctly.

The peer-left handler already has a jabberId for the departing participant, and it removes that participant's login ID from m_multiUserChatParticipantsLoginIds. But when it enqueues the UccChatSessionEvent with PeerLeftMultiUserChat, it passes this.JabberId, the session's own ID. So listeners see the left event attributed to the wrong user, even though displayName is correct. The fix is to pass the local jabberId. I don't need to change the event's constructor.

In the outbound message path, message.getBody() can probably return null or an empty string, for example for control or state packets. The code then calls Replace on it, which throws on null, and an empty body would be recorded by AddSentChatMessage as a blank message. I'll return early when the body is null or empty, before the newline replacement. Tests should check that the left event carries the departing participant's ID, and that a bodiless outbound message adds nothing and does not throw.